The font table parsers (the horizontal metrics table, the ligature and multiple substitution subtables, glyph and location readers) are hard to follow. Their shared members carry opaque names such as c_Z4, c_O3, c_K7 and c_L6. A maintainer cannot tell from a call site whether a method reads, writes, or refers to the owning font or to a stream position. The metrics accessors c_F3 and c_UFA hide that they return an advance width and a left side bearing.

These members should get descriptive names across every table class, with no change in behaviour, so the parsing code can be reviewed and extended safely.

Every table class here derives from a common base. That base exposes a parse override (c_Z4 taking a c_A2 reader), a serialize override (c_O3 taking a c_N3 writer), a reference to the owning font (c_K7) and the table's start position in the stream (c_L6). The metrics class adds two public accessors. c_F3 returns the advance width, and for glyphs past the long metric array it reuses the last entry. c_UFA returns the left side bearing, falling back to the trailing short array offset by the long metric count. The names say nothing, and the comments already have to explain them, for example "Depends on c_K7.c_G9 and c_K7.NumGlyphs already being known".

I'll rename by role. c_Z4 becomes ReadData and c_O3 becomes WriteData. c_K7 becomes SourceFont and c_L6 becomes StartOffset. The accessors become ComputeAdvanceWidth and GetLeftSideBearing. I could add descriptive wrappers and keep the old names, but that leaves two names for one thing. Because these are virtual members overridden in many subclasses, wrappers would also split the override chain. A straight rename on the base and every override keeps a single dispatch path.

The rename has to be complete. Every override and every call site must move together: the metrics record c_QFA's ReadData and WriteData, LigatureSet, SubstitutionRule, SubstitutionLookupRecord, the glyph parsers, the location table and the coverage writes. Any missed override would fail to compile against the renamed base member, so the compiler catches those. Comments that mention the old names also need updating, such as the note that GetLeftSideBearing fails after ReadCompactForm and the remark that ReadCompactForm matches WriteData. Other names like c_G9, c_B5, c_C5, c_V3 and c_DCA stay as they are for now. Callers of c_F3 and c_UFA outside these files still need a look, including anything that reaches them by reflection or by name.

Behaviour must not change. ReadData still sizes the short array as NumGlyphs minus c_G9, so NumGlyphs below c_G9 still throws. ReadCompactForm still leaves the short array null. Offsets are still set after parsing and before lazy loads. A test should parse a known font and compare advance widths and left side bearings with the previous results. It should check that a glyph index past the long metrics returns the last advance width. It should also round-trip WriteData and ReadCompactForm for the metrics table and the substitution subtables.